The Civil 3D cross-section labels command does not apply what is in its settings file: the labelling logic works from the settings held before the file is read. Labels and input defaults should follow the values read from the file.

Right now the command creates `CrossSectionLabelsBL` from `_cmdSettings` and only then calls `InitBySettingsFile()`. The comment even says the business-logic object gets the instance held before the file is read. If `InitBySettingsFile` assigns a fresh object to `_cmdSettings`, which is probably what happens, `bl` keeps a reference to the old one. `GetCommandInput` and the rest of the run then use stale values. I could make the business-logic object re-read settings or take a provider instead of an instance, but the simplest fix is to build `bl` after initialisation. That stays correct whether the file load replaces the object or mutates it in place. The comment describing the old order goes away, since it would no longer be true.

I'm also adding a `using Exception = System.Exception;` alias. Bare `Exception` is probably ambiguous with the AutoCAD runtime `Exception` among the imported namespaces, and the alias pins it to the system type. A test should place a non-default value in the settings file and check that `bl.GetCommandInput` and the generated labels reflect it.